The item bar, item buttons and hotspots disagree on where the button-event delegate and the icon-visibility enum live, so they no longer fit the shared observable interface and the project will not build. All implementers should use one shared definition of each so the tour compiles again.

Right now the nested Item class in lanroLia_ItemBar declares its OnBtnEvents event with lanroLia_ObservableCustomEvent.OnBtnEvents and takes lanroLia_ObservableCustomEvent.IconVisiblity in changeVisibility, so both types are treated as nested inside the interface. The hotspot file also declares a top-level OnBtnEvents delegate with the same (object sender, lanroLia_CustomEvent.EventType) signature, which gives two competing definitions. I want one top-level delegate and one top-level enum, probably declared next to the interface, and every implementer referring to them by their plain names. I could keep them nested and qualify every reference, but nesting types in an interface probably does not work with the project's C# version, and the hotspot code already expects plain names.

So Item and lanroLia_ItemButton drop the qualifier, the stray delegate leaves the hotspot file, and lanroLia_Hotspot gains a real changeVisibility that hides its icon when the value is Hidden. Item's changeVisibility still throws NotImplementedException, and its init still adds the handler again on every call. The main check is that the project builds; after that, a collected item should reach listeners with onItemCollected.